The generated C prototypes get some parameter types wrong. The extractor removes every identifier it finds in a parameter, so names that belong to the type go missing. A size such as "int a[N]" loses its N. A parameter whose name matches its struct tag, as in "struct node node", loses the tag too. Variadic functions also lose their trailing "...". The emitted declarations should keep each parameter's full type, including the ellipsis, and drop only the parameter's own name, so that they stay valid and faithful.

For every parameter_declaration, the current loop collects all identifier nodes under the parameter and deletes each one's text as a whole word anywhere in the parameter text. That also hits identifiers that are part of the type, such as an array bound macro. Because the deletion is a regex over the whole string, it also removes a matching type word: in "struct node node" both words vanish. Separately, the filter only admits parameter_declaration children, so a variadic_parameter is skipped and "..." never reaches the output.

I want to delete exactly one thing, the declared name. The declarator is the last named child of the parameter. When it is a plain identifier or one of the declarator kinds in Prefer, I get its name node through IdentifierNodeFromDeclarator, which probably already handles nested pointer, array and function declarators. I then locate the declarator text inside the parameter text with LastIndexOf, since the type comes first. Inside that slice only, I replace the first whole-word match of the name, once. That keeps the type prefix and any array bound untouched. If there is no name node or the slice isn't found, the text is left as is. The field_identifier pass stays as it is.

Unnamed parameters like "int *" probably end in an abstract declarator not in Prefer, so nothing is removed. A variadic_parameter has no named children, so the declarator lookup returns null and "..." passes through. Tests should cover "struct node node", "int a[N]", "const char *name" becoming "const char *", a trailing "...", and an unnamed pointer parameter.